The swipe handler in NovicMovePanel stores the horizontal drag distance in a variable named "xxx". That name says nothing about what it holds, which makes the page-turn logic harder to read and maintain. Give it a descriptive name, and keep the swipe behaviour exactly as it is now.

In the pointer-up handler, once is_move_point is set, the code clears that flag and computes the horizontal offset from point_Down to the release position. It then compares that offset against move_max_num. If the drag exceeds it to the right, main_ui.OnArrowClick(-1) runs. If it exceeds the negated threshold to the left, the other branch runs. The local holding that offset is called xxx, which hides its meaning, even though the comment below it explains the drag rule.

I'm renaming it to move_x. That matches the existing snake_case style (is_move_point, move_max_num) and says it is the move distance on the x axis. This is purely a local rename: both comparisons, the strict inequalities and the null checks on main_ui stay as they are. Nothing outside the method refers to the local. A test, if any, should confirm that drags just past the threshold in either direction still turn pages, and that shorter drags still do nothing.